In FreeMountAt, the variables bestSqr and sqr hold a plain distance from .magnitude, not a squared one. Their names mislead anyone who reads or tunes the StackRedirect threshold. Rename them so they say what they hold, with no change in behaviour. The same misleading names appear elsewhere in the module, so rename those at the same time.

FreeMountAt goes through the node ids in Table and skips null nodes, the node passed in, and nodes attached to some other part. For each remaining node it takes (n.position - on.position).magnitude, which is an ordinary Euclidean distance. It keeps the closest node that falls under StackRedirect * p.rescaleFactor. The names bestSqr and sqr suggest a squared distance, as if the threshold would have to be squared too. A reader could "fix" this by squaring StackRedirect, or by switching to sqrMagnitude without squaring the threshold, and either would quietly change which node gets chosen. The fix is to rename them bestDist and dist. Changing the code to match the names is the wrong way round here, because the linear comparison against a linear threshold is already consistent.

The comparison stays strictly less-than and the threshold keeps the same scaling, so the result should be identical and only readability improves. The other nearest-node search in the module has the same misnaming and gets the same rename. While I'm there I'll also tidy other misleading or redundant locals. A test should confirm that the same node is picked for a given layout, including a node sitting exactly at the threshold, which stays rejected.